The enemy hearing code is hard to read and easy to break. The four booleans that record whether each neighbouring tile could be added are named for the wrong directions: the tile above is called "left", the tile to the right is called "up", and so on. The diagonal checks only work because two wrong names cancel out. Nearby helpers use an unclear local name, and other scripts have misleading or misspelled identifiers. I want the names to match what they hold, with no change in how enemies hear, see or take damage.

In `enemigo_mapa_bh`, the hearing setup calls `try_add_nodo_escucha` on the four orthogonal offsets and keeps each result in a bool. That function returns true only when the grid node exists and `atributos[1]` is set. The diagonals are then tried only if at least one of their two neighbouring orthogonals succeeded. The logic is right, but the labels are not. The result for (0,1) is stored in `izq`, (0,-1) in `der`, (1,0) in `up` and (-1,0) in `down`. So the (1,1) diagonal is gated on `up || izq`, which really means "right or above". That is correct behaviour hidden behind names that say something else.

The fix is to name each bool after its real offset: (0,1) is `up`, (0,-1) is `down`, (1,0) is `der` and (-1,0) is `izq`. Each diagonal condition is then rewritten with the same underlying offsets. (1,1) checks `der || up`. (1,-1) checks `der || down`. (-1,-1) checks `izq || down`. (-1,1) checks `izq || up`. I am renaming rather than moving the offsets to fit the old names. Swapping the offsets would also change the order in which tiles are appended to `tiles_escucha`, and that is a behaviour change I don't want to make in a cleanup. Renaming keeps the call order and every gate exactly as they are now.

The same file uses `aux_budle` for a `nodo_caminata_bh` in `block_lugar_enemigo`, `unblock_lugar_enemigo` and both try-add helpers. It is not clear what that name is meant to say. I will call it `aux_nodo`, since it is the walking node component. These are locals, so nothing outside the methods is affected. I will leave the method calls themselves (`set_enemigo`, `set_vision`, `set_escucha`, `check_player_visivility`) alone. They belong to another class and need their own look.

The other changes in this group are the same kind of thing. In `cierra_mapa_bh.check_atake_enemigos` the loop variable is called `gmo_player`, but it walks objects tagged "enemigo", so it should be named after an enemy. In `icono_help_mapa` the sprite array local `_sss` gets a descriptive name. In `root`, the public static ad helper is misspelled. Because it is public, every caller has to be updated in the same change. `cartel_victoria_bh` calls it from its start-up code. I still need to search the project for any other callers, because a missed one would stop the build.

Edge cases come down to making sure nothing changes. Each diagonal must still depend on exactly the two orthogonals it touches. If I mismatched a pair while renaming, a diagonal could appear through a wall or vanish next to an open tile. I will check each of the four conditions against its offsets. The null check on `aux_obj` and the false return when `atributos[1]` is not set stay as they are.

A test should place an enemy next to different wall layouts and pin down which tiles end up in `tiles_escucha`. With only the right neighbour open, the (1,1) and (1,-1) diagonals should be tried and the two left diagonals should not. With all four orthogonals blocked, no diagonal should be tried. The list contents and order should match what the current code produces. For the other renames, a clean compile with every caller of the ad helper updated is the main check. A quick play of the victory screen and the saw-trap damage path would confirm that nothing else changed.